When a project is open and I change disc parameters, the app does not treat the project as having unsaved changes. This covers radii, sector counts, pitch coefficients, output paths, data folders, volume labels, the outer-ring option, the CD cue and interleave settings, tone, and the Blu-ray 3T/6T inversion. Only edits in the design surface do. As a result, the unsaved indicator stays clear, and closing or switching projects can silently lose those edits. Any change to a setting that gets written into the project file should mark the open project as having unsaved changes, the same way design edits already do.

Right now the `ShellViewModel` constructor sets `HasUnsavedChanges` in one place only: the `Design.DesignEdited` handler, which assigns `IsProjectOpen`. `DiscParametersState` holds the radii, sector counts, pitch polynomials, paths, labels and the per-family flags for all three disc families. It is an observable object shared with the Export, Preview and Home view models, but nothing in the shell watches it. So a user can change the DVD outer radius or the Blu-ray invert-mapping option, and the shell still thinks the project is clean.

I could subscribe to `state.PropertyChanged` and mark every notification as dirty. That would be wrong, because the state probably also raises notifications for derived or transient values that are never persisted, and those would flip the flag for no reason. The list of what is persisted lives in `ProjectSession`'s Capture methods. I'll mirror exactly those property names in a static `HashSet<string>` built with `nameof`, so a rename breaks the build instead of silently dropping out. I'll add a doc comment tying the set to the Capture methods, because the two lists have to stay in sync by hand. I still need to check those methods one by one to confirm the set matches: the three families' inner and outer radius, sector count and pitch linear/quadratic/cubic; output path, data directory, volume label and outer-ring flag per family; `CdWriteCue`, `CdInterleave`, `Tone` and `BdInvertMapping`.

Some edge cases need care. `PropertyName` can be null, which means all properties changed, and I'll ignore that case. Assigning `IsProjectOpen` instead of `true` keeps edits made on the home screen with no project open from raising a stale flag. The bigger risk is loading a project. If loading pushes values into the state, it raises these same notifications and the project would come up dirty. I need to check that the open path clears `HasUnsavedChanges` after it applies the values, or that it applies them before `IsProjectOpen` becomes true. The handler lives as long as the shell, which is fine since the state does too.

Tests should pin down three things. With a project open, setting a saved property such as `DvdOuterRadius` sets the flag. Changing a property outside the set leaves it clear. Opening a freshly loaded project leaves it clear. A further test could compare the set against what Capture writes, so the two lists cannot drift apart.